The Bizkaia cash-payment code (cobros en metálico) in the nested Comm class has two problems. Its page-by-page progress messages go out on a separate event of their own, not on the message event the rest of the class uses, and the name clashes with that event. Its submission logging also refers to a send-type enum member that this code should not depend on. The progress messages should reach the usual message listeners, and both send and query submissions should still be logged as send type 6.

This partial of Comm declares its own event, E_MessageEvent, and raises "Consultado cobros metalico... (Página n)" on it during the query loop. In VB, declaring an event named E_Message implicitly creates a hidden backing field named E_MessageEvent. So if another partial of Comm declares E_Message, as I believe it does, this declaration probably clashes with that field. Even without the clash, listeners wired to E_Message would never see these progress lines. The fix is to drop the local declaration and raise E_Message with the same text and EventLogEntryType.Information. Before I do, I need to confirm that E_Message exists in Comm with a matching (String, EventLogEntryType) signature. The alternative is to rename the local event, but that would keep a second message channel that callers would have to subscribe to separately. A single event is cleaner.

Both GeneraNuevoEnvio calls, after the send and after the query, pass ET_eteEt_CobrosMetalicos.AlvirioEnvio as the send type. I'll pass the value 6 directly, so this class no longer depends on that enum. I still need to check that AlvirioEnvio really is 6, so the logged type doesn't change. The logging stays as it is: it runs whether the call succeeds or fails, and per-record status is written only when ete_id > 0 and a reply exists. A test should check two things. First, a query raises the page message through E_Message. Second, both paths create the log entry with type 6 and still skip per-record status when the reply is Nothing.